NetClient misbehaves in three connected ways. Calling Send from a ConnectEvent handler does not reach the new connection, because the handler runs before that connection's stream exists. ConnectInCycleAsync returns before the client has actually connected, so callers think they are online when they are not. WaitForReconnectAsync can complete at once during a new outage if an earlier reconnect succeeded while nobody was waiting. I want a handler's Send to go out on the fresh connection, and I want both awaits to finish only once the client is really working again. This should be covered by tests.

Today Connect sets IsWorking and raises ConnectEvent before it builds the NetStream, so a handler that calls Send still sees the previous stream or a null one. I will move the event so it fires after the stream is created, subscribed and started. ConnectInCycleAsync uses Task.Factory.StartNew with an async lambda, which returns a Task of Task. Awaiting _connectTask therefore only waits until the lambda's first await, not until the loop ends, so I will add Unwrap. StopConnectingAsync also awaits _connectTask even when nothing has been started, so it needs a null check. The reconnect path signals _reconnectSuccessEvent, and that signal stays set when nobody consumes it. I will reset it just before starting a new Reconnect, inside the IsReconnectRunning guard, because a reset anywhere else could drop a signal that a current waiter needs.

The first test covers the event ordering and the stale signal together. The handler sends "hi", and the test checks that each accepted socket reads those bytes. The first drop leads to a reconnect that succeeds with no waiter, which leaves the stale signal behind. The test waits until IsReconnectRunning is false, then stops the listener so that the next drop has no server to reach. Once two disconnects have been counted, it calls WaitForReconnectAsync and asserts that the wait has not finished after a short delay. It then restarts a listener on the same port and expects the wait to complete with IsWorking true.

The second test uses a dead port and waits for at least two ReconnectFailEvent calls. It asserts that the cycle has not completed, then opens a listener and expects the cycle to finish with the client working. The first test turns auto-reconnect off and both tests call Stop in finally, so no reconnect loop leaks into other tests. The existing test gets that same Stop as well.